Showing the main window starts a controller search by itself (Timer2), trying the serial ports one after another. That delays startup and opens ports nobody asked for. The tests must also wait for it or switch it off. Connecting should happen only when the user chooses 接続.

Today the Connect helper in ControllerTests first waits, for up to 15 seconds, until host.Timer2 is no longer enabled. That is the auto-connect that the first showing of the window starts, and it tries the ports in turn. The helper then closes any open MsPort through 通信OFF, deletes PortNameInit.txt and connects through ComOpenProc and FrmComNo. OpenFileTests.Idle also sets Timer2.Enabled to False, because the search has no controller to find there. Both are workarounds for startup behaviour the user does not want.

Once showing the window no longer starts the search, both workarounds are dead weight, and they may not compile if Timer2 goes away. I remove the wait from Connect and the disabling from Idle. I keep the check on MsPort.IsOpen in Connect, since an earlier test can still leave a port open. I also remove the stray "it" after "main window" in the summary. A test should pin down that MsPort stays closed after the window is shown and no port was picked.